Photos cannot have red eye found or fixed. The native library can do both, but the interop layer cannot reach those routines, so the red-eye command has no way to work. Red-eye detection and correction should be usable from the managed imaging code.

Today the P/Invoke class declares the IJL read and write entry points, ReListRemoveFirst and the I2E functions from QuareTor.dll. It has nothing that runs red-eye detection or correction. ReListRemoveFirst alone is no help, because nothing fills the list it drains. PFRedEye needs two things: a detect call that fills a tagRE_LIST with RE_REGION boxes, and a correct call that takes one region and rewrites the pixels in place. So I declare ReDetect and ReCorrect next to ReListRemoveFirst, in the same style, with SetLastError and unsafe pointers. Both take the raw pixel pointer, width, height, stride and bytes per pixel, so they follow PFImageBase's layout of pBits and ScanLineWidth. I keep them as raw pointers rather than marshalled arrays, because the image buffer is already unmanaged DIB memory.

The struct layouts must match the native side: sequential, with ints and a Next pointer. I still need to check them against the library's header. Both calls return int. PFRedEye ignores that result for now, and whether it means an error still needs a look. A test should run Detect on an image with known red eyes and check that regions come back and that Correct changes only pixels inside them. An image with no red eye should return an empty rectangle.